Several engine tests repeat the same boot sequence by hand. Each one starts the simulator in a mode with scenario and vehicle parameters, hooks the orchestrator's load-complete event and runs frames until that event fires. The hardware input tests keep a private copy of this sequence, and at least two other test classes inline it. The test base should offer one shared way to start a mode and wait until loading has finished. That would cut duplication, keep the wait logic in one place, and let each test simply say which scenario and vehicle it needs.

Right now HardwareInputTests has a private Load method. It calls Start with Mode.Debug, "SCENARIO=Circuit" and "VEHICLE_TYPE=Car", subscribes to IOrchestrator.OnLoadComplete to set a flag, and calls RunUntil on that flag. The data bus test and the emergency area test inline the same four lines. Each file also imports TellaDor.Services.Orchestrator, though the IOrchestrator used for this wait is reachable through TellaDor.Services.

I'm adding a protected StartLoaded(Mode, params string[]) to the EngineTest base. It calls Start and then does the subscribe-and-run-until. Taking the mode and the parameters, rather than hardcoding the Circuit/Car pair as Load does, keeps the helper useful for tests that need another scenario or vehicle, and callers still show their configuration at the call site. Inside the base I resolve the interface by its qualified name, TellaDor.Services.IOrchestrator, which is where the helper looks for it. Once the helper exists, the three test files drop their Orchestrator using directive and swap the inline block or the Load() call for StartLoaded. Load disappears from HardwareInputTests.

The subscription still happens after Start returns, the same as before. So if loading could finish synchronously inside Start, the event would be missed and RunUntil would wait forever. The old code had the same ordering and the tests relied on it, so I'm not changing that behaviour. The existing tests (TheCarDrivesFromTheCockpit, the false-event and dial tests, the bus static-info test and the emergency brake test) should pass unchanged, since they cover the helper through the same setup path.